With "skip zero" checked, hiding zero-value rows in the report grid can fail when the row to hide is the one the grid's data binding currently points at. Under Mono this probably raises an error or leaves the report broken. Zero rows should hide reliably so the report can be produced.

When chkZeroSkip is checked, the loop walks dgvList rows. Any row whose T1 value is "0" or "0.00" and whose T2 value equals ZeroValue or "0" gets its CurrentCell cleared and is set invisible. Clearing CurrentCell is not enough, though. The CurrencyManager for dgvList.DataSource still has a Position. In WinForms, making the row at that binding position invisible is refused because the currency manager's current row cannot be hidden. Probably Mono behaves the same or worse.

I plan to fetch the CurrencyManager from dgvList.BindingContext before the loop. For a matching row that sits at the current Position, I move Position to i + 1 first, and only then hide it. That keeps the loop moving forward and does not disturb rows already handled. The edge case is the last row: there is nowhere to move the position to, so that row has to stay visible. For this reason I set Visible to whether i equals Position, not to a bare false. A test should pin down three cases: a zero row at position 0 is hidden, an all-zero table leaves only the last row showing, and no exception is thrown. The check-box column type change in the other form is a separate Mono fix.